Nothing currently checks, end to end against a simulated device, that the unlock assistant of a locked ProTrac sensor actually unlocks it. The expected flow is: the user enters the device PIN on the PIN page, passes through the verification pages, and reaches the final page. The device must be open after the PIN page, and the closing request from the final page must leave it open rather than lock it again. A regression here would leave users with a sensor in the wrong lock state, so this flow needs automated coverage alongside the other assistant scenarios.

The test class already drives assistants through the device. It uses helpers such as runAssistant, commServer, setText and runJob, and the hardware-exchange test is one example. The ProTrac unlock path is missing. I want a case that builds a ProTrac context whose OnlineInfo.LockState is lockedNotSIL and a FieldDevice with a known UserPin and ProTracLockState set to 1. It then starts the assistant with "StartUnlockAssistent" and types the PIN into "sgPin" when the "LockUnlockPinProTrac" step appears. Serialnumber and DeviceName go into the instance data, because the verification pages probably show them.

I don't want to stub the lock job's outcome. The action callback builds a real CommJobLockingProTrac from the request XML the page produces and runs it against the simulated device. After each job it records device.ProTracLockState, then feeds the result back through CallbackMessage on the control's thread via BeginInvoke. This follows how the screen probably receives results in production. It exercises the XML the pages build, which a canned result would skip. The FieldDevice may need to honour UserPin and track ProTracLockState for locking requests. That needs a look, and whatever it lacks has to change alongside.

The test should pin down two things. The first is the exact page sequence: LockUnlockPinProTrac, LockUnlockVerifyString, LockUnlockVerify, LockUnlockFinal. This catches skipped or extra pages. The second is that exactly two lock jobs run, and the device state is 2 (open) after each. The key edge is the second job. The final page's closing request must not switch the device back to locked when the assistant started as an unlock. Asserting the state after each job, not only at the end, also catches a transient wrong state between the two requests.